The Excel bookings report fails outright when an Office 365 event belongs to a room account that has no room registered on the site. It should still produce the report with that room left blank, and find rooms the same way the bookings listing already does.

The reservations class has a private static helper, SalaDeCuenta. It runs a query on SALA matching CUENTA_OFFICE with COLLATE NOCASE, ordered by BAJA, and returns an empty SALA when nothing matches. The Excel report does not use it. Instead it loads every room with obj.SALA.ToList() and, for each event, filters with OrdinalIgnoreCase, orders by BAJA and calls First(). When no room matches, First() throws and the whole report is lost. The same rule is also written twice.

I'll move the helper onto SALA as a public static method, since it is a lookup of rooms and the report lives outside the reservations class. Making it public where it sits would tie the report to reservations code for no reason. In the reservations class the calls become SALA.SalaDeCuenta. Because that class also has a property named SALA, I need to check that the call still resolves to the type.

The report will then run one query per event instead of one load in total. I accept that for a report. I still need to check that GetReservaExcel copes with an empty SALA whose fields are null. A test should cover three cases: an unknown account does not throw, an active room is chosen over one marked BAJA, and an email that differs only in letter case still matches.